The dog's "I think my bowls in the living room" hint shows up at the wrong stage of the cake quest. It should appear once the dough is made and the dough bowl has been gained, and go away once the cake is gained.

In QuestManager the bowl hint is currently added when doughMade is true and doughBowlGained is false. So it shows between making the dough and gaining the bowl, and never after that. The intended window is later. With both doughMade and doughBowlGained done, the player still has to get the cake, and that is when the bowl hint should be offered. I'll change the condition to require doughMade and doughBowlGained with cakeGained still false. Since cakeGained ends the window, the hint stops once the cake is in hand.

The overworld hint test needs a matching update. Right now it sets cakeGained along with doughMade and doughBowlGained, and it expects the bar-table line as lines[1]. I'll leave cakeGained unset so the state sits in the new window. After running the host, the test should wait for two lines and check that lines[1] is exactly the bowl hint. That ties the hint to the state after the bowl and before the cake. The comment above that block also needs to say what it now checks.